The random-cricketer lookup signals "nobody matched the criteria" with a bare -1. The debug loader compares against that same literal. The "no cricketer" value should have one named meaning shared by the producer and its callers. Then the sentinel can't silently drift apart, and readers can tell what the check is for.

Today MasterCricketerList.GetRandomCricketerByCriteria returns -1 on its fallback branch when no match is found. DebugLoadPlayers, on the E key, checks `cricketer != -1` before calling GetCricketer and logging the name, card type and role flags. The two sides agree only because both happen to write -1. A magic number like that is easy to mistype, or to change in one place and not the other. Then GetCricketer would be handed an invalid id.

I'm giving the sentinel a name, CricketerID.NONE, and using it both in the return statement and in this comparison. Comparing against `>= 0` would also work, but it bakes in the assumption that valid ids are non-negative, and the name states intent more clearly. Other callers of GetRandomCricketerByCriteria probably also compare against -1 and still need a look. A check should confirm that an impossible combination of criteria still skips the log instead of calling GetCricketer.